The speed-dial grid component is hard to follow because several local names say nothing or the wrong thing. In the drop handler, the dial being dragged is held in a variable named as if it were the target, and the dial already in the drop cell is named as if it were the source. That invites mistakes whenever someone touches the swap logic. The drag struct's constructor and the grid-building loop also use single-letter names. Please rename these so the code reads as it behaves, with no change to what the grid does.

In the drop handling, the code walks SpeedDials and keeps two matches. The dial whose position equals dragObj.position is stored in targetSp, and the dial whose position equals the drop index pos is stored in sourceSp. The comment next to them already admits the mismatch: it calls targetSp the dragged dial and sourceSp whatever sits in the drop cell. The rest of the code then reads backwards. For a swap, "sourceSp.position = targetSp.position" actually moves the occupant into the dragged dial's old slot. Nothing is broken, but anyone reading it by name would think the swap goes the wrong way.

I am going with draggedSp and droppedOnSp. They describe the role each variable plays at drop time, and the comment can then be restated in those terms. Simply swapping the two existing names would also be wrong, because "source" and "target" stay ambiguous for a swap where both dials move. The behaviour has to stay identical. That means the same null checks, and the same Equals test that, for a drop back on the dial's own cell, clears only the highlight and uploads nothing. It also means the same two position assignments in the occupied case before uploadGrid, and the single assignment plus upload in the empty case. Only identifiers change.

Two smaller spots get the same treatment. In DragObj, the constructor parameter p becomes coords, so the assignment needs this.coords to set the field rather than the parameter. That is the one place where a careless rename would break the build, because the field would then be left unassigned in the struct constructor. In the grid-building loop, the BoxView r becomes cell. Its theme-dependent background, the bottom margin on the first row, and the Children.Add call all refer to it and must move together. Related renames in other components, such as loginService, tr87 and the row definitions, follow the same spirit and are independent of this file.

No existing behaviour should move, so a test should pin the drop outcomes. Dragging onto an empty cell sets the dragged dial's position to that cell and uploads. Dragging onto an occupied cell exchanges the two positions and uploads once. Dropping a dial on its own cell leaves positions untouched and skips the upload. A DragObj built with a coords array should expose that same array.